Two shared regexes do not do what their descriptions say. The "e-mail address so far" pattern matches malformed partial input, so it flags exactly the entries that can never become valid. The whitespace pattern matches any string at all. Both should match only what their summaries describe.

FormallyCorrectEMailAddressSoFar is an alternation of faults: a bad first character, two @ signs, ".@", "@.", "..", a trailing dot, and a space. A match therefore means the partial address is broken, which is the opposite of its summary. I will not invert the result at every call site. Instead I wrap the faults in an anchored negative lookahead, so the regex matches only when none of them occurs anywhere. I drop the trailing-dot rule, because "name." can still be extended to "name.x" and is fine so far. The empty string still matches, which suits typing that has not started yet.

Whitespace uses \s*, which matches the empty string, so IsMatch is true for every input. Changing it to \s+ requires at least one whitespace character, and the summary should say "one or more". Callers of both regexes probably need a check for code that relied on the old inverted meaning or the always-true result. Tests should cover valid prefixes, each fault, a trailing dot, and plain text with no whitespace.